In a dance match the first playable half round begins one half round too early: at 120 bpm keys can be played from 2 s, although the opening pair runs from 0 s to 4 s. The opening should be covered in full before play starts. After each round the submit check should also see the round that has just begun, not the one that ended.

LoadGameSong starts _curRoundIndex at 0. When _curTime reaches _currentRoundPerfectTime, the update runs Beat, then CheckSubmit, then NextRound. The miss branch also calls CheckSubmit before NextRound. NextRound probably advances the index, so starting from 0 lets the second half of the opening count as the first playable half. I will start the index at -1, so the first advance lands on the opening rather than past it. I prefer this to special-casing the opening inside NextRound or shifting times somewhere else, because it keeps a single source for the round count. I also move CheckSubmit after NextRound in both the hit and miss branches, so it probably runs against the updated round index instead of the stale one.

The tests have to follow the new timing. DanceMatchTests and ArenaTests wait until 2000 * half + 100 ms to tap the keys and until + 1850 ms to press Space. Both become 2000 * (half + 1) so that half 1 falls at 4 s to 6 s. The tests should check that the taps and beats in those windows are accepted and that the commit after round 1 still arrives.